The project has using directives that point at namespaces the code never uses or that don't resolve, such as QuateRio.Objs, QuateRio.PrintingTemplates and RestaurantLite.Resources. They clutter the files and can break the build or hide real dependencies. The goal is to keep only the imports each file actually needs.

This KDS view file imports QuateRio.Objs, QuateRio.Objs.Classes, QuateRio.Resources, QuateRio.PrintingTemplates, QuateRio.View.Config, RestaurantLite.Resources and RestaurantLite.Resources.Helper. None of them appears to be needed. They probably name namespaces that no longer exist in the solution or that this file never uses. Several other view files carry the same kind of leftovers, so I'm cleaning them all the same way. I'm only dropping the directives and leaving code untouched. I keep the DevExpress, Twilio, System.Management, the Word alias and QuateRio.View/KDS imports because they may still be in use.

Before dropping each directive I need to check that no type in the file resolves only through it, including extension methods and types in designer partials. If one does, the build will report it, and I'll either restore that import or fully qualify the type. The main check is a clean build with no new errors. The forms should also behave the same at runtime, since no logic changes.